The game's press-demo build mode is referred to as a plain "Demo" game state, a name that doesn't say which kind of demo it is. It should be called the press demo everywhere it is checked, while every demo-only behaviour works exactly as before.

The game state member is being renamed from Demo to PressDemo on DataManager.GameState. Every comparison against the old name has to follow or the project stops compiling. In Game there are two such checks. The first, right after obj is cleared, calls pad.ResetIdleTime() when the state is the demo one. The second sits in the level-progression branch: in demo mode it takes the current environment plus one and goes back to level 1 when that reaches ENVIRONMENT.NONEMAX. I'm only swapping the enum member these checks name and leaving the surrounding logic alone. Keeping the old name as an alias would leave two spellings for the same state.

The menu states are updated in step. Their demo-only behaviour still needs to hold: the fourth option is unavailable and unlock mode is forced on. Any other reference to the old name, in scenes, inspector values or serialized data, still needs a look. A test should set the state to PressDemo and check two things. The idle timer is reset. Finishing a level moves on to the next environment and wraps to level 1 after the last one.